The quote list's text search still looks up the invoice's address fields under their old names, Address and DelAddress. Those fields are now BillTo and ShipTo, so the list no longer builds. Searching quotes by bill-to or ship-to text should match again, as it does for invoices.

Right now CQuoteListView's filter goes through a chain of FieldMatchesSearch calls. Each one runs only while ContainsStr is still false. Two steps in that chain read Invoice.Address and Invoice.DelAddress. The invoice data type now calls these fields BillTo and ShipTo. The invoice list's filter is being switched to the new names in its SearchTextMatches chain. The quote list has to follow, so that it builds and searches the same fields. I keep the order and the short-circuit the same and only swap the field names. That way a quote that matched on an address before still matches, and other fields are not checked once a match is found.

I'm also adding a private ClearInit helper in the constructor region. It sets DataAccess, List, DataFilter, Worker and S_SelectInvoice back to null. Whether anything should call it still needs a look. A test should check that a search term present only in a quote's BillTo or ShipTo text keeps that quote in the filtered list.